Log-in form tests cannot exercise paths where the form shows a modal message box, such as a wrong password. The box blocks the test run until someone clicks it. Tests need a way to have such dialogs closed automatically while recording what appeared, for example their captions, so that error paths can be checked without a person at the keyboard.

FormTestBase sets up a temp folder, can show the login form through ShowLogin, and in Dispose closes every form still open. Nothing handles a modal dialog that the code under test opens. A MsgBox or ShowDialog call runs its own message loop and does not return, so PerformClick on btnOK never comes back. I add a WinForms Timer to the base class. A WinForms timer ticks on the UI thread, and the nested modal loop keeps pumping its messages. So on each tick I can look through Application.OpenForms for forms where Modal is true, pass each one to a callback, and close it. I expose this as a protected method that takes an Action(Of Form), so a test can collect captions or read the contents of a dialog. I take a snapshot with ToList before closing, because closing changes OpenForms during the loop. Dispose has to dispose the timer so that it stops before the forms are torn down.

One edge case: whether OpenForms includes the standard MessageBox still needs checking. The wrong-password test probably depends on it, since it expects three "입력오류" captions.